The planning-standard code has fallen out of step with the contract types it calls. The standard-use record, the reference-choice reasons, the ask policy's parameters and the hand-proof constructor now use different names, so this file no longer compiles. Bring its call sites in line with those names without changing what the planning logic decides, so the project builds again and the code reads in the new vocabulary.

This file builds a `StandardUse` with named arguments `Scope` and `Reference`. It returns `ReferenceChoiceReason.OnlyReferenceAvailable` when exactly one reference exists. It calls `DrawingStandardAskPolicy.Choose` with `rememberedAskId: null` and `candidate: _ => true`. `HandProofFor` constructs a `HandProof` with `MirroredBy:` and `InAHanded:`. Those members have been renamed elsewhere to `PartType`, `ReferenceName`, `OnlyOne`, `standardFamily`, `learned`, `mirroredBy` and `handed`, so every named argument here now fails to bind.

I am keeping the values exactly as they are and changing only the names. `request.TargetScope` still feeds the part type, and `reference.DisplayName` still feeds the reference name. Choose still gets null in that slot and an always-true predicate. The hand proof still takes `drawn.MirroredBy` and the same handedness test. I could switch these calls to positional arguments to dodge future renames, but that would hide which value goes where in calls with many arguments, so the named form stays.

One thing still needs a look. I am assuming `standardFamily` and `learned` are straight renames of the old parameters, in the same positions and with the same meaning. The nearby comment about not falling back to a standard with nothing learned in it fits `learned: _ => true`, but I should check the Choose signature. A test should pin down that a single reference still yields `UseReference` with the `OnlyOne` reason, and that the hand proof still records a mirror or a hand-marked file name.